The hitscan use still sends its targeted-hit message under the old client-to-server message numbering. The rest of the client-to-server traffic is moving to one shared packet set that the server dispatches from. Hitscan target reports need to use that set so the server keeps receiving and checking them.

Today, when the locally controlled player's hitscan use finds a target, ShHitscan calls SendToServer on the reliable channel. It sends the player's view rotation, the target ID, the current burst index and a network timestamp under (int)MessageIndex.HitscanTargeted. The server now registers its handlers by SvPacket values in SvNetMan, and CrimeMenu and RegisterMenu already send SvPacket codes. So this call is probably left on numbering the new dispatcher no longer matches. I'll switch the code to SvPacket.CheckHit and leave the payload order untouched, because the server handler reads its fields in the order the client writes them.

The file also uses NetworkTransport.GetNetworkTimestamp, so it needs the UnityEngine.Networking import. I still need to check that a CheckHit handler is registered on the server and that it reads the rotation, a short ID, the burst and an int timestamp in that order. A test should confirm that a targeted shot reaches that handler with all four values intact.